When every level in the chosen location is already open, the "load last level" action sends the player back to the first level instead of the last one. It should open the last level, so a returning player continues where they left off.

Load first picks the location: it scans Locations.list from index 1 and picks the one before the first one whose predecessor is not complete, defaulting to 0. It stores the result in Location.choosed. Then it starts k at 0 and loops j from 1 while j is below countMax, checking PlayerInfo.OpennedLevel for each level. The loop body probably sets k from the first unopened j and breaks. When no level is unopened, nothing assigns k, so it keeps its starting value of 0. That is why a fully open location loads level 1 after the k+1 conversion.

The simplest fix is to start k at countMax - 1. Then the fall-through case means "last level", and the early-exit path is unchanged. A separate flag after the loop would do the same with more code. With countMax of 1, k is 0 either way. A countMax of 0 would give -1, so I should check whether that can happen. The doc comment needs updating too. A test should cover a location with all levels open, which should yield countMax, and one with a gap, whose result should stay the same.